Some local variable names in this NFS-e plugin file are misleading or misspelled, which makes the code harder to read and maintain. In the range query, the lookup key built from the provider's CpfCnpj and the final NFS-e number is called "numeroInicial" ("initial number"). The list of return messages is spelled "mensangem". The assembled CompNfse XML string is called "assembly", which is easy to confuse with the .NET concept. I want these renamed so each name says what the variable holds. Behavior, generated XML and file names written to disk must stay exactly the same.

In the handler for ConsultarNfseFaixaEnvio, the code joins Prestador.CpfCnpj.Item, a dot, and Faixa.NumeroNfseFinal into one string and passes it to BuscaNotaPorProtocolo. That string holds no initial number. It is a composite lookup key, and it even uses the final number of the range. The name "numeroInicial" sends a reader hunting for a bug that is not there. Calling it "chave" matches how the rest of the file names the cnpj-plus-number strings used to store and find lote files, such as the "chave" built from cnpj and Numero when writing to the "lotes" folder.

In the response-parsing block, "mensangem" is a typo for "mensagem". It holds the MensagemRetorno nodes from GetElementsByTagName. The variable appears in the declaration, the first assignment, the else-if guard, a repeated assignment inside that branch, and the foreach. Every one of these has to be renamed together, or the file will not compile. The other declared lists, Protocolo, NumeroLote, DataRecebimento, CodErro and MenErro, keep their names. The lowercase "mensagem" tag inside the respConLote string literal is text, not an identifier, and I leave it alone. Renaming a local cannot touch a literal anyway.

In the method that builds the CompNfse fragment, "assembly" accumulates the XML. It starts with Numero, CodigoVerificacao, Rps and Competencia, adds OptanteSimplesNacional only when that node list is present and not empty, always adds IncentivoFiscal, and then closes the tags. The string is written twice, under a key made from cnpj and Numero and a key made from cnpj, numeroRps and serieRPS, and then returned. "compNfse" describes this content, and it cannot be mistaken for System.Reflection or an assembly reference. I rename the declaration, the conditional append, the IncentivoFiscal append, the closing append, both WriteLine calls and the return.

I considered cleaning up more while I am here. There is the redundant second GetElementsByTagName call for MensagemRetorno inside the else-if. The StreamWriter use could go into using blocks. There is a stray space before Status in the literal. I am leaving all of these out on purpose. Changing the XML text or the file handling would change output or behavior, and this task is only about making names honest. Mixing the two would make review harder.

Each rename is limited to a single method's local scope, so nothing outside these methods refers to these names. I still need to check that none of the new names clashes with another local in the same scope. "chave" in the range-query method and "mensagem" in the parsing method look free, going by the declarations in those blocks. The CompNfse method already declares its own "chave" for file names, but "compNfse" does not clash with it. A search for the old identifiers after editing should return no hits.

For tests, the goal is to show that nothing changed. A range query should still look up the same key, the CpfCnpj joined to NumeroNfseFinal with a dot, and behave the same whether or not the note is found. A response containing MensagemRetorno entries should still produce the same correction XML. The CompNfse builder should still write identical content to both lote files, with and without OptanteSimplesNacional, and return that same string.